When I pick a different character in the character UI, the skin selector and the active-skin lookup still use the skins of the current game character, not the one just chosen. The chosen character's own skins should be shown and selected.

In the character-selection handler, `selectedSkinIndex` comes from `FindCurrentCharacterActiveSkinIndex(character)`. That method reads the stored active skin key for the passed nickname. It then searches `GameManager.instance.currentCharacter.skins` for that key, and `skinSelector.Set` is sized from that same array. An existing comment already admits the sizing uses the current character, not the one just chosen. So if the two characters have different skin arrays, the index can point into the wrong list, and the selector can show the wrong number of entries.

The chosen character is held in `temporarySelectedCharacter`. I'll use its `skins` both for the lookup loop and for `skinSelector.Set`, and drop the stale comment. I need to confirm that `temporarySelectedCharacter` is assigned before these calls in that branch. A test should select a character whose skin count differs from the current one. It should then check the selector count, and check that the stored active skin maps to the right index.